In the container-filling branch for the air-like environment gas, the comment says the five mix fractions add up to 1.0006, so the total slightly exceeds fillMol. That is wrong, and it misleads anyone checking the gas amounts. The comment should state the correct sum.

In this branch, `fillMol` comes from the container's `fMaxV`, `Lab3D.standardV`, `Lab3D.standardT` and `wenduK`. It is then split into parts by the fractions 0.78, 0.21, 0.0094, 0.00031 and 0.00029. The comment above the split claims these add up to 1.0006, with the total a little over `fillMol`. Adding them gives 0.78 + 0.21 = 0.99, plus 0.0094 = 0.9994, plus 0.00031 = 0.99971, plus 0.00029 = 1.0. The code is fine. Only the comment is wrong, and it might tempt someone to "correct" fractions that are already correct.

I am only fixing the comment to say the fractions sum to 1 and the total equals `fillMol`. The multipliers stay as they are, and there is no reason to normalise them, because they already sum to one. Float rounding may leave the summed parts a tiny bit off `fillMol`. That is not a design choice, so the comment need not mention it. Nothing else has to change and behaviour is the same. A test, if wanted, could check that the five parts sum to `fillMol` within float tolerance.